The null checks on `decoparts` in the chocolate pond decoparts state are cluttered with explicit `(Object)` casts on both sides of the comparison. These make the conditions harder to read than the surrounding code. The checks should read as plain null comparisons while keeping exactly the same behaviour.

Two places test whether `decoparts` is set: `OnFinished` and `OnDecopartsMoving`. `OnFinished` returns early when `decoparts` or `routineParam` is missing. `OnDecopartsMoving` only resets the scale and rotation of `decoparts.transform` when it exists. Both checks cast `decoparts` and the `null` literal to `Object` first. This is noise. `decoparts` exposes a `transform`, so its declared type probably derives from `UnityEngine.Object`. If so, comparing it directly to `null` already picks Unity's overloaded equality operator, which also treats destroyed objects as null. Dropping the casts then changes nothing at runtime.

The one risk is what `Object` resolves to in this file. If it meant `System.Object`, the casts would force a plain reference comparison, and removing them would change behaviour for destroyed objects. I still need to check the usings and the declared type of `decoparts` before settling on this. I'm leaving the rest of `OnFinished` as it is. A test should confirm that a null `decoparts`, and a destroyed one, still cause the early return and skip the transform reset.